OnPolyline has no way to wrap an existing native ON_Polyline pointer. It cannot take an owner and a choice about deleting the pointer, and a subclass cannot start with null pointers. Other wrapper classes in the hierarchy need these options too. Without them, native polylines handed back from C++ cannot be surfaced as managed objects with correct lifetime handling.

OnPolyline today holds m_cptr and m_bDoDelete. It has no constructor that takes a raw ON_Polyline*. That means I cannot wrap a pointer borrowed from an owning object, and I cannot wrap one the managed side should free. Its base, On3dPointArray, is gaining the same three-constructor set. So I'm adding the matching trio: a private protected SubClasser constructor that nulls both pointers, an owner-only constructor that stores the pointer as cptr only and leaves m_bDoDelete false, and a handleDelete constructor that sets both pointers. The two pointer constructors cast to ON_3dPointArray* for the base call. This follows the pattern being applied across OnArc, OnGeometry and the MRhinoGet* classes, rather than a special-case factory.

The borrowed case matters most. m_ptr stays null there, and whatever treats a null m_ptr as read-only probably still needs a look. A test should check that the owner constructor never deletes, and that handleDelete=true frees the pointer exactly once.